Horizontal text alignment is specified in too many incompatible ways across the GUI and application code. This file sets alignment through a nested GraphicLib.SetAlignH enum. Elsewhere, code casts a HORIZ_ALIGNS enum to byte, uses GUIBase.HorizAlign, GUI.Font.Alignment, or per-control constants such as GUILabel.HORIZ_TEXTALIGN_AUTO. Callers cannot easily tell which values are equivalent, and the casts hide type mismatches. I want one shared, GraphicLib-level way to express left, right and center text alignment, used consistently by every control and caller, so that alignment code reads the same everywhere and stays type-correct.

In this file the karaoke line rendering builds several text objects: the first and second halves of a split line (txt1, txt2), the single-line txt, the highlighted portion hlTxt, and the time counter ct. Each one sets its align field from GraphicLib.SetAlignH.LEFT, or from RIGHT for the time display. That works, but it is one of several parallel alignment vocabularies in the project. Other callers pass (byte)HORIZ_ALIGNS.RIGHT, (byte)GUIBase.HorizAlign.CENTER, (int)GUI.Font.Alignment.LEFT, or GUILabel.HORIZ_TEXTALIGN_AUTO into setHorizAlign.

The root problem is that no single authoritative type defines alignment. Each layer invented its own, and callers bridge them with casts. I am consolidating on GraphicLib constants: TEXT_ALIGN_LEFT, TEXT_ALIGN_RIGHT and TEXT_ALIGN_CENTER. GraphicLib is already referenced here, and it is the layer that actually draws. One alternative is to keep SetAlignH and make everything else cast to it. That keeps the casts I want gone, and the nested-enum form gives other callers no advantage over plain constants. For this file the work is mechanical: LEFT becomes TEXT_ALIGN_LEFT and RIGHT becomes TEXT_ALIGN_RIGHT at each assignment. The text content, wMax, positions and colors stay as they are.

Other places need the same treatment. Button and label setHorizAlign calls should drop their casts and take the GraphicLib constants directly. One file also switches its using from Rennoro.GUI to GUI. A few sites used HORIZ_TEXTALIGN_AUTO. I am mapping those to TEXT_ALIGN_LEFT, which assumes "auto" rendered as left in practice. That is probably true for these short labels, but I should confirm it on screen. I also need to check the type of the align field on the text objects and the parameter type of setHorizAlign. The constants must assign without a cast, and any byte-typed signatures must be widened or matched. Some unrelated callers now cast getID() to int, which suggests other signatures are shifting at the same time. Those need a compile check too.

One edge case to keep in mind: the numeric values of the new constants may differ from the old enum members. Any code that stored or compared raw alignment numbers, such as switch statements inside the drawing routines, must be updated together. Otherwise LEFT and RIGHT could silently swap. Leftover references to SetAlignH or HORIZ_ALIGNS should be searched for, so no mixed usage survives.

For testing, I want the karaoke view to render the same as before. Lyric text, both halves of a two-line split, and the highlighted overlay should all be left-aligned and start at the same x. The time counter should stay right-aligned within its 113-pixel width. A small check that each GraphicLib constant is distinct, and that drawing with each one places text at the expected edge, would catch a mapping mistake.